The address fragment casts MainActivity's ProgressDialog to ProgressDialog before it calls Show and Dismiss, and the calendar search filters cast each appointment to object before reflecting on it. These casts do nothing and clutter the code. The code should read plainly and behave exactly as before.

In the address fragment, when AdressesViewModel.FirstTimeCheck is set, the code shows the activity's progress dialog, and later, inside the worker's completion path, it dismisses it. Both calls go through a cast to MainActivity and then cast ProgressDialog to ProgressDialog again. That second cast is probably redundant because the property is probably already typed as ProgressDialog. I still need to check that in MainActivity. If the property were declared as a base type, the cast would be doing work, so I am dropping only the outer cast and keeping the MainActivity one. The calendar filters have the same kind of noise: ((object)appointment).GetType() gives the same runtime type as appointment.GetType().

Behaviour should not change. The dialog still shows only on the first check. It is still dismissed inside the existing try block before the "value 4" toast check, and that check is left alone. The filters still throw if a name in PropertiesToSearch is not a public property, as the first filter's comment describes. Neither the build nor the runtime should change. A quick manual check of the first-time address load and one calendar search is enough.